The map-marker code is hard to follow because its loop variables have throwaway names like `t` and `t1`. In `UIMapContainer.UpdateMarkers`, one loop walks the container's own on-screen icons and the next walks the shared marker data from `UIMap.Main`. With near-identical names it is easy to confuse the two. Similar opaque locals appear in the map, camera, map-list, marker and fog-of-war scripts. I want these renamed so each one says what it holds, with no change in how markers, the camera or fog behave.

`UIMapContainer.UpdateMarkers` does two jobs. First it copies its own `Markers` list with `ToArray`, removes each entry, and destroys the entry's game object when the entry is not null. Then it walks `UIMap.Main.Markers`, keeps entries whose `Priority` is in `Priorities`, and instantiates a prefab chosen by `Type`. For each one it sets `comp.Aim` from the entry's `Aim` and adds the `UIMapMarker` component to the container's list. `Update` walks the same list again, skips nulls, and calls `RearrangeToRect` with a scale of `(Screen.height/1080f)*GetScale()`.

The readability problem is that both collections are called `Markers`, but they hold different things. The container's list holds `UIMapMarker` components, which are the drawn icons. `UIMap.Main.Markers` holds `UIMarker` data records. The loop variables `t` and `t1` don't tell the reader which kind they are looking at. I'll name the container's entries `icon` and the data entries `marker`. `marker` differs from the field `Markers` only by case and a trailing s, so I still need to check that no member or local called `marker` or `icon` is already in scope in these methods.

The per-type blocks are nearly identical, so a prefab-per-type lookup is the obvious deeper cleanup. I'm not doing it here, because the blocks are not uniform in how they treat a missing prefab. Quest and UserMarker instantiate with no null check. Workshop guards with `!= null`. Command, Boss, Player, Market and Harbour each test for a null prefab first and only instantiate in the else branch. Merging them would quietly change what happens when a prefab field is unassigned. That deserves its own change with its own decision. This change stays a pure rename.

The same kind of cleanup applies in the related files, so I'll do them together:
- In `UIMap`, the loops in `ClearQuestMarkers`, the user-marker search, `RemoveMarker`, and the loop over `Containers` get `marker` and `container`.
- In `GameCamera`, `addVel`, `locaddVector` and `addVector` become `offsetVelocity`, `smoothedOffset` and `targetOffset`. The `par` local just copies `LerpPar`, so I'll use `LerpPar` directly. The `SmoothDamp` calls keep the same arguments: `LerpPar * 10` for the offset and `LerpPar` for the position.
- In `MapList`, the local list is named `MapList`, which shadows the class name. It becomes `maps`, and `num` becomes `currentIndex`. The comment explaining the one-past-the-end result when the current map isn't found gets updated to match.
- In `UIMapMarker`, the `c` alias for `transform` goes away, and `v3` becomes `screenPos`.
- In `FogOfWar`, `_radius` and `pos2` become `cellRadius` and `cell`.

Behaviour must not change anywhere. A few spots need care:
- The `Destroy` call stays guarded by the null check on `icon`.
- Both loops that modify the list keep iterating over a `ToArray` copy.
- `Update` keeps skipping null icons, because destroyed objects can linger in the list.
- In `FogOfWar`, the strict less-than on `cellRadius * cellRadius` and the integer division by 100 must stay exactly as they are.
- In `GameCamera`, inlining `LerpPar` is only equivalent if nothing changes it between the read and the use inside that method. That looks true, but I'll confirm it.

For verification, the main check is that the project compiles and the existing map scenes behave the same. A useful edit-mode test would fill `UIMap.Main.Markers` with entries of several types and priorities, then call `UpdateMarkers`. It should confirm that each allowed entry produces one icon whose `Aim` matches the source, that filtered priorities produce none, and that a second call replaces the icons rather than adding more. A small fog test could pin down that a radius of 200 marks only offsets with squared length below 4, and that a radius under 100 marks nothing.